The guard tour status and monitor state filters in the message type query use the operator name `IncludedInList`. The other log formats are moving to one consistent set of `QueryOperator` names. Under that set, list membership is `ValueInList`, equality is `Equals` and "not equal" is `NotEquals`. These two criteria need to use the shared list-membership name so the operator vocabulary is the same everywhere and the guard tour filters keep working with the rest of the query code.

Today `CreateDefaultExpression` adds two XmlMessage criteria. One is for `JournalXmlTagTourStatus.SucceededStateCode`, typed as `StatusOption`. The other is for `MonitorState`, typed as `MonitorOption`. Both are built with `QueryOperator.IncludedInList` and `EnumEditorAdapter`. The sibling formats in this change are being moved off their assorted names, such as `Equal`, `EqualTo`, `NotEqualTo`, `In`, `None` and `ObjectIn`, onto one vocabulary: `Equals`, `NotEquals`, `ValueInList`, `ObjectInQuery` and `Undefined`. The HA reader format maps its list-style `In` to `ValueInList`. So the clear counterpart of `IncludedInList` is `ValueInList`, and the intent stays list membership over the enum values. I keep the operator's meaning and change only its name. I leave the field names, resource strings, type-name strings and editor adapter alone.

The type and adapter names here are plain strings, as the existing comment warns, so the compiler will not catch drift there. It will catch the operator, because it is a real enum member. If `IncludedInList` goes away from `QueryOperator`, any caller I miss fails to build, and that is the safety net for finding remaining uses. Other files still need a look for leftover old names. A test should check that both guard tour criteria report `ValueInList`, that the client resolves `EnumEditorAdapter` for that operator, and that existing filters or stored queries still map correctly. Whether stored queries hold the operator by name or by number still needs checking.